The XPort device's current IP address is kept in a property called DHCP. The name suggests a DHCP on/off flag, but the property holds the module's address, and readers misread it. Rename it so the name says what it holds, and keep every reader and writer, tests included, working the same way.

Today the XPort device type stores the module's address in a property named DHCP, backed by a field dHCP. It is set when the device is built from discovery data. It is overwritten after record 0 is written when bytes 0, 1 or 3 of the written address are non-zero, and again in tsbAssignIPAdr_Click. It is read to open the configuration endpoints, to route and unroute, to delete the old ARP entry and to fill the IP column of the grid. The description attribute on its backing field already calls it the XPort's address. The name is simply wrong, and comments have to keep explaining it. I am renaming it to XportIPAdr rather than adding a new property next to DHCP, because two names for one value would drift apart.

This is a plain rename. I have to update each use: the device control, the discovery and config-read code, the config writer, the comments that name the field, and both test files. The test helper that builds a fake XPort sets the address, and the reachability test picks its device by that address. After the rename, the existing grid test should still find the second module at Loopback(2) and turn only that module's Reachable cell red. That shows the lookup and the IP column still read the same value. I should also search the rest of the project for any other reference to DHCP so that nothing is left on the old name.